This form's layout setup still assigns enum values that the current version of the shared controls library probably no longer offers. Among them are the combo search type ComienzaPor, the CornerStyles.Top corner style, the Cabecera and GrupoMaterial group box types, and the PITextoMultilinea text data type. As a result the form probably no longer builds and cannot be opened in the designer. Other forms in the project have the same problem. The form needs to build again against the current library while keeping its combos, group boxes and text fields as close as possible to how they looked and behaved before.

The form's InitializeComponent setup configures several library controls with enum members. Four combos use ComboBoxEx.CMBTipoBusq.ComienzaPor: cboEsAyuda, cboBaja, cboEtiqueta and cboFinanAnticipos. Three group boxes use CornerStyles.Top: grpIdentificacion, gbPrestamos and gbLocalizacion. Those group boxes also set TipoGB, with grpIdentificacion using GroupBoxEx.Tipo.Cabecera and the other two using GrupoMaterial. Three text boxes use eTipoDato.PITextoMultilinea: textBoxEx1, txtDesc and txtCodPostal. TipoAplicacion is already set to 0 throughout this form, so that property needs no change here.

The cause is probably that the controls library's enums have been redefined and these members no longer exist. Other forms in the project are being moved the same way. There, eTipoAplicacion.mAdmon and TipoApp.Proceso become 0, eTipoDato.Decimal becomes Numerico, Entero becomes NumericoPlano, and GroupBoxEx.Tipo.padre becomes ConTitulo. I am following the same mapping here so that every form lines up with one set of enum names. I considered adding compatibility aliases back into the library instead. I am not doing that, because it would keep the old names alive in every form and hide which meaning each control is really meant to have.

For each old value, I pick the closest value that probably exists now. For corners, CornerStyles looks like a flags enum, since it has None and combinable members. I use TopLeft | TopRight because that expresses "top corners square" directly, which is what Top meant. For TipoGB, both Cabecera and GrupoMaterial become GroupBoxEx.Tipo.ConTitulo, matching what the other forms use. TituloVisible stays false on all three group boxes, so the title should still not show. For the text boxes, PITextoMultilinea becomes eTipoDato.Texto. For the combos, ComienzaPor becomes CMBTipoBusq.Value.

The combo and text-box mappings are where behaviour may shift, so they need a close look. ComienzaPor reads as a "starts with" incremental search. Value may instead match on the stored value, so typing into cboEsAyuda or cboEtiqueta could behave differently. I need to check how the current ComboBoxEx handles each search mode. Something similar applies to the text boxes. If multiline input used to come from the data type itself, then txtDesc and textBoxEx1, which hold PROBSERV and PROBSERV_ENG, could drop to a single line unless their Multiline property is set separately. That still needs checking. txtCodPostal, a postal code field, probably never needed multiline, so Texto suits it better anyway.

Everything else stays the same. That includes TablaCampo bindings, tab indices, ValorEx loaded from resources, ValorInicial loaded from resources on the combos, and the SelectedIndexChanged handlers on cboEsAyuda and cboFinanAnticipos. The resource file may still hold values keyed to the old types. Since ValorEx, and ValorInicial on the combos, come through resources.GetObject, I should confirm those objects still deserialize. Any code-behind that compares TipoBusqueda, TipoGB or TipoDato against the old member names would also break and needs a search.

A test should check that the form can be constructed and that InitializeComponent runs without errors against the current library. It should also check that the three group boxes report TopLeft and TopRight as their square corners, with no bottom corners included. For the combos, it should confirm that typing a prefix in cboEsAyuda still selects the expected item. Finally, it should confirm that txtDesc and textBoxEx1 still accept line breaks, or show that an explicit Multiline setting is required.